The CTe 3.00 send commands name their split record arrays text4 or text5 and their general exception e1. These names tell a reader nothing and differ from file to file. The names should be descriptive and consistent across the commands so the code is easier to read and maintain, and behaviour must not change.

In Execute, the lacUnidTransp command appends the opening tag and splits Data on Separator into an array called text5. It passes text5[nLacre] to AddTag along with text5[id]. On IndexOutOfRangeException or any other exception it reports a TransformError that uses text5[id] and the exception message. The general catch names its exception e1, while the first catch uses e. The sibling commands for lacUnidCarga, infUnidCarga, infUnidTransp and the address group use the same pattern under text4 or text5. That is naming drift and not a real difference. I'll rename the array to fields and the general catch variable to e in every one of them. Because the two catch blocks are separate scopes, reusing e compiles.

This is purely a rename. The tags, the error texts "Falta Campos" and "Problema não identificado", and the finally blocks all stay the same. One thing stays as it is: the catch blocks still index fields[id], which cannot throw there, because Split always returns at least one element and id is field 0. Existing tests on the XML output and on error reporting should pass unchanged. The check that matters is that the build succeeds and the output stays identical.